In this sample, if looking up the "Projekt" folder category fails (for example the category is missing), the code has already created "myDesignProject" under $/Designs, leaving a stray folder behind. On any exception the connection is also never disposed. The sample should only create the folder once the category is resolved, and always release the connection.

Right now the sample resolves $/Designs, immediately calls AddFolder to create "myDesignProject", and only then fetches the FLDR categories and picks the one named "Projekt". If that name isn't present, FirstOrDefault returns null and reading .Id throws, but by then the folder already exists in the vault with no category. Separately, myConnection.Dispose() sits after the inner try/catch, and that catch just rethrows, so any failure skips disposal entirely. I'll move the AddFolder call after the category lookup so a missing category aborts before anything is written. I'll also put Dispose into a finally block on the inner try, which runs on both success and the rethrow path.

I'm keeping the rest of the structure as it is, including the rethrowing catches. A check that the folder is not created when "Projekt" is absent, and that Dispose runs when an exception occurs, would cover both behaviours.